The filter-building code across hydrology loading, network support and routing spells the equality comparison operator inconsistently. Some places use `Equal` and `NotEqual`, others use `Equals` and `NotEquals`. The comparison enum now uses `EqualTo` and `NotEqualTo`, so these call sites need updating to build again. Each LID, catchment and pond-outlet query must keep the same meaning: active-topology and parent-ID equality filters, plus the not-equal filters.

In this EPA loading file, two places build LID element filters. The first makes a FilterContextCollection from the active-topology field and `LID_ParentCatchment`, then passes it to SelectElementIDs. The second builds two FilterContext objects, one for the parent ID and one for the active flag, and adds them to a sized collection. Both use `ComparisonOperator.Equal`. Elsewhere the same concept is written `Equals`/`NotEquals` or `NotEqual`, and the enum member is now `EqualTo`/`NotEqualTo`. So every reference has to move to the new names, or the build fails.

I only rename the operator. Field lookups, values, collection reuse and the `Clear()` before reusing a collection stay exactly as they are. I considered keeping the old names as aliases, but then two spellings would live on, which is the inconsistency we want gone. `NotEqual`/`NotEquals` must become `NotEqualTo` and never `EqualTo`, because flipping those would silently invert the loss-method check and the underdrain-from-other-catchment lookup. The equality-to-null filter on the underdrain outflow field also keeps its value and only changes its operator name. Any remaining references in files I haven't touched still need a search. A test should confirm that LID selection for a catchment still returns only active children. It should also confirm that the loss-method validation still flags catchments whose method differs.